The export leaves an Excel process running after each run: the workbooks are closed, but the Excel application itself never exits. The upload to the server also sends no authorization, so the server probably rejects it. Excel should shut down cleanly and the upload should be accepted.

In the finally block, the Excel routine only calls workbooks.Close(), and a comment says so outright: the application object is left as it is. With interop, that leaves an Excel instance running in the background, and repeated exports pile up hidden processes. Adding xlApp.Quit() right after closing the workbooks, still inside the finally, means Excel exits on both the success path and the error path. Before calling Quit I still need to check that nothing later in the method uses xlApp. Releasing the COM references may also be needed for the process to actually go away. I'll check that separately rather than assume it.

For the upload, the HttpClient sets an Accept header and puts the security token into the form data, but it sends no Authorization header. I'll set DefaultRequestHeaders.Authorization to a Bearer header built from bearerToken. Where that value comes from still needs wiring up in the surrounding code. A test should show that no Excel process remains after an export, including one that throws, and that the POST carries the Bearer header.